Several resource lookup methods in the sign manager put a freshly built Uri into a local variable, only to return that variable on the next line. It is needless noise. They should return the value directly, matching the cleanup being done in the web request adapters, with behaviour unchanged.

In three places the manager first calls _markAccessTime on the resolved path. It then creates a Uri from resourceFile (twice) or widgetPath (once), holds it in a local named uri, and returns it, falling back to null otherwise. Nothing reads the local between its assignment and the return, so it adds nothing. The Weblib adapters have the same shape with their SAWSResponse locals, and those are getting the same treatment. I want both files to read the same way.

I'm keeping the order fixed: _markAccessTime still runs before the Uri is built. That means an invalid path still marks the access time before the Uri constructor throws, just as it does now. I'm not touching the surrounding conditions or the null fallback. Since the change is purely syntactic, existing tests that check these methods return a file Uri for the resolved path, and null when it is missing, should keep passing. No new test is needed.